A few spots in this C# form code carry needless clutter. The search routine keeps a counter variable, `iCount`, that exists only to hold the row number for one statement. Two methods also build a throwaway empty `DateTime` before assigning the current time to it. The code should say the same things more directly, with no change to the row numbers shown or the dates written.

In the search routine, `iCount` is declared next to the loop index `i`, set to `i + 1` and then used only once, as the text of the "#" column when each `ListViewItem` is created. Its value never leaves that statement, so I can pass `(i + 1).ToString()` directly and drop it from the declaration, leaving `i` alone there. The displayed numbers still start at 1 and follow the order the rows came back, as the nearby comment says. The positional column reads after it stay as they are.

The playlist insert method and the date button handler both declare `oNow` as `new DateTime()` and overwrite it on the next line with `DateTime.Now`. That default value is never read, so initializing straight from `DateTime.Now` behaves the same: each method still reads the clock once, and that value feeds its query parameters or its dotted day-month-year string. I'm leaving the connection string and the SQL untouched on purpose. A test would only need to check that the first list row still shows "1" and that the date text box and the inserted `datum`/`uhrzeit` values match what they were before. It should compile cleanly with no unused-variable warning for `iCount`.